The privilege panel code, and several other UI panels, use local names and method names that are confusing or misspelled. In the privilege panel, a local uses a member-style "m" prefix, a loop variable over reward items is called "guid", the list-refresh method is spelled "Updata", and a private helper that copies the privilege list shares its name with the PrivilegeRewardItem class. These names slow down anyone reading or debugging the panels. The names should describe what the code holds and does, with no change in behaviour.

In PanelPrivilege, SignType declares a local mSymbol. The "m" prefix is what this class uses for fields (mlevel, mData, mRewardItems), so the local reads like a member. It holds the symbolId of the tier matching mlevel and picks which vip_huizhang sprite to show. OnCloseGift loops over mRewardItems with a variable named guid, though each element is a PrivilegeRewardItem, not an identifier. The private method named PrivilegeRewardItem returns a new List<Privilege> copied from mData.privileges, so the later sort does not reorder the original. Sharing its name with the item class is confusing. UpdataRewardList is a misspelling of "Update".

I'll rename by meaning. mSymbol becomes symbol, guid becomes item, and the copy helper becomes CopyPrivileges. That name states what the helper does and keeps the comment's point about leaving mData.privileges in order. UpdataRewardList becomes UpdateRewardList. I'm not inlining the copy or sorting in place, because the copy is the reason the helper exists. Both renamed methods are private or implicitly private, so the only callers are the gift-open handler and UpdateRewardList itself. Because this is a Unity panel, I still need to check whether any serialized event or SendMessage refers to these methods by string. Nothing shown suggests it, but a string reference would break without warning. The same clean-up goes through the other panels: qq/kk/VARIABLE in the friend list, ppp callback parameters, and a misspelled list field.

Nothing here changes logic, so it just has to compile with no leftover references. A quick manual check is enough: the sign sprite matches the level, the gift view lists tiers in level order, and closing the gift view still hides and clears the items.